The sound playback code in SoundManager has two redundant casts: a GameObject parameter cast to GameObject, and ParamKey cast to int even though it is already compared as an int. They add noise and probably trigger IDE hints. The casts should go, with behaviour unchanged.

In play, audioSourceGO is already declared as GameObject, so assigning it through "as GameObject" to tempGo does nothing. The reference is the same, and a null argument stays null either way. In the clip lookup, the Find predicate already compares p.ParamKey == (int)soundMode, which suggests ParamKey is an int, so the "(int)" in the later ParamKey != 0 check is probably a no-op. I'll confirm the declared type of ParamKey on GameDicParamItem before removing that cast. If it were an enum or another numeric type, dropping the cast could change how the comparison compiles.

I'm removing only the casts. I'm leaving the surrounding logic alone. The null check, the key-zero rejection, the "is AudioClip" test and the SetActive reactivation all stay as they are. No other files need changes. A test should confirm that a None or missing mode still gives a null clip, and that a valid mode still returns its AudioClip.